The end-game leaderboard screen does not line up with the shared leaderboard code. Its button setup no longer matches how the leaderboard helper takes the Game Center and Facebook-connect buttons. After a Facebook login, the end-game screen's score and leaderboard are not refreshed because the connector checks a different type. The end-game leaderboard should set up and refresh correctly.

Right now `InitLeaderboards` hands `_GCButton` and `_FBConnectButton` to `LeaderboardActions.InitElements` as out parameters. The comment above the call documents the same out-parameter contract. `InitElements` is probably moving to ref parameters, which would let it see whatever the fields already hold before it fills them. So this call site and its comment have to switch to ref as well. Both are instance fields, so they are always definitely assigned, even when null, and passing them by ref is valid. I still need to check that `InitElements` copes with null buttons that were never wired up.

The `using ExtensionMethods` line looks unused here, so I'm dropping it, but I'll confirm the file still compiles without it. The related fault is in `FBConnector`. It compares `_leaderboardUIType` against `LeaderboardUIType.GameUI`, while this screen initialises with `LeaderboardUIType.endgame`. It needs to test `endgame` both where it updates the player's score and where it picks `gameUIScript.LeaderboardUI` to refresh.

A test should cover two things. First, both buttons are non-null after `InitLeaderboards`. Second, an endgame-typed connector calls `SetScore` and refreshes the game UI leaderboard rather than the main menu one.